Two bugs need fixing. First, when a player replays an earlier level and then finishes it or skips it, the saved progress ("LEVEL - ") goes up by one from the furthest level reached, so replaying can push progress past levels never played. Replaying should never move progress beyond the furthest level actually reached. Second, on any platform other than Android the boot fails because the ad and channel code reaches for Java classes. Off Android the game should still boot into the menu.

Right now both LevelComplete.NextButton and InGame.Skipfunction set "LEVEL - " to its stored value plus one. They don't look at which level was just played. If a player has reached 5 and replays level 2, that adds one and saves 6. My fix is to store the larger of the saved value and the active scene's buildIndex. Since buildIndex is probably one more than the level number, a pass saves the next level as reached but never lowers the furthest one. I won't take the max against buildIndex + 1. If a pass or skip advances one level and loads buildIndex + 1, the stored value should match the scene that opens.

The boot problem is a separate issue. Xmad and BdLianYun build AndroidJavaClass objects without any guard. I'll put those calls behind a check that Application.platform equals RuntimePlatform.Android. The delayed Init_* invokes and the MENU load stay outside that check.

The tests should cover these cases. Boot with the platform set to IPhonePlayer and check that it still reaches MENU, then restore Android afterwards. Save 99, replay levels 96 through 99 and finish each, and check that the game ends on MENU with progress at 99 and that BG.Startscne opens scene "99". Save 5, skip from level 2, and check that scene "3" loads while progress stays at 5.